The arcade quest script no longer builds against the rest of the project. It still qualifies the level enum as `STR.GameLevel`, but that enum is no longer declared inside `STR`. It also compares the Po, Laa-Laa and Tinky difficulty settings against an `Off` member that the difficulty enums no longer define under that name. Until these references match the current definitions, the whole project fails to compile and arcade mode cannot be played or tested. Arcade behaviour should stay exactly as it is now:

- Disabled enemies are hidden.
- Sergei appears only when all three are disabled.
- Day, dusk and night map to their arcade levels.

When a run starts, this class reads `arcadeState`. It hides Po if Po's difficulty is the "off" value. It hides Laa-Laa the same way, or otherwise casts her difficulty to an int for `m_MaxSpawnCount`. Tinky is handled the same way through `SetDifficultyLevel`. If all three are off, it activates `_sergei` so a run always has an enemy. `TimeOfDayToGameLevel` maps Day, Dusk and Night to `ArcadeDay`, `ArcadeDusk` and `ArcadeNight`, and throws `ArgumentOutOfRangeException` for anything else.

The project is being tidied up. The `GameLevel` enum is gone from the `STR` namespace; it probably now lives in the global namespace, since other callers use it unqualified. Code formerly under `SOLLENO` is moving to `STR`. The difficulty enums name their disabled member `Disable`. This file still says `STR.GameLevel` and `.Off`, so it is one of the remaining compile errors. The other files already follow the same pattern: `PlayerCommands`, `CollectQuestLine`, `VersusQuestLine` and `AnnoyWhite` all drop the `STR.` prefix on `GameLevel`.

I will simply use the current names. I could add a using alias, or keep `Off` as a second enum member with the same value. But that would leave two spellings for one state and undo the cleanup. What I do need to check is that `Disable` has the same underlying value `Off` had. Arcade state may be persisted, and the int casts feed spawn counts and difficulty levels, so a shifted value would change behaviour silently. I also need to check whether arcade state is serialized by member name. If it is, a stored "Off" would no longer parse and needs a look.

The `GameLevel` comment warns that inserting a member shifts every later level. So the relocated enum must keep `ArcadeDay` through `ArcadeNight` in the same order, because `IsArcade` relies on that range. A test should pin down three things. First, with all three difficulties set to `Disable`, Sergei becomes active and the others are inactive. Second, with any one enemy enabled, Sergei stays inactive. Third, `TimeOfDayToGameLevel` returns the three arcade levels and throws for an undefined `TimeOfDay` value.